When an ARB file has text before or after its JSON object, such as a header line and a footer line, generating the translated file does not work cleanly. Generation should succeed and keep that surrounding text unchanged, so that only the locale and the translated values differ from the source.

In the ARB parser, the branch that injects the source prefix and suffix passes _arbRegisterCall.Prefix and Suffix straight to AddWhiteSpaceText. Its comment says they are added back only when they are whitespace, so that line numbers in sourceText match the original file. A prefix like "header line" is not whitespace. That probably means the helper either drops it, which shifts line numbers, or mishandles it, and I still need to check which. Either way, text around the object is not handled. I don't want to stop passing the prefix and suffix, because the line alignment matters. Instead I replace every non-whitespace character with a space and keep the whitespace as it is. Newlines then stay in place, the line count is preserved, and the helper only ever sees whitespace. I also update the comment to match.

The test should feed a source of "header line\n", then the ARB object, then "footer line\n", with a translation for title. It should assert exit code 0, and that the de-DE output equals the source with "en" changed to "de_DE" and "My app" changed to "Titel". Carriage returns are stripped before comparing. This pins down that both the header and the footer survive byte for byte.